The API client's request and response types carry meaningless numbered names: Response, Response2 through Response13, Body, and Body2 through Body6. Callers cannot tell from a signature what a method returns or expects. They have to look up which number matches which endpoint, and the numbers do not even follow the order of the methods. Every client method, and the service and view-model code that uses them, should use types named after the endpoint they belong to. The routes and payload shapes must stay exactly as they are. Only the naming should change.

Today the client class in BeldaRo.Common.Client exposes one method per endpoint: MinversionAsync, V1UserPostAsync, V1UserGetAsync, the plan and server calls, and the two payment calls. Each forwards to the private SendAsync<T> with an HTTP method, a route string, and for posts a body object. The type arguments are the numbered classes. V1UserSubscriptionAsync returns Response6 while V1UserSendVerificationCodeAsync returns Response4, and V1ServerCountriesAsync returns Response13 while the two server calls below it return Response11 and Response12. The numbering does not track the method order, so anyone reading a signature has to look at the model file to learn what comes back.

The model file already documents each response class with its verb and route in a summary comment. That gives a clean mapping for renaming. Response becomes MinVersionResponse, Response2 becomes CreateUserResponse, Response9 becomes PlansResponse, and so on. Each Body class takes the same stem as its response: CreateUserBody, SendVerificationCodeBody, VerifyEmailCodeBody, PayPalSubscriptionBody, NowPaymentsInvoiceBody, CountryServerBody. I keep the method names themselves as they are. V1UserPostAsync and the others are what callers already use, and renaming them would widen the change without helping readability as much as the types do. Another option is to keep the numbered classes and add aliases or subclasses with good names. That leaves two names for every type and keeps the confusion alive, so I rename outright.

The rename must not touch behaviour. The route strings, HTTP methods and the SendAsync body stay as they are, and the classes keep their properties, such as Result, User, Newjwt, Link and DeviceId. Serialization works on property names rather than class names, so the wire format should be unaffected. I still need to check that nothing serializes or looks up these types by class name, for example a cache key built from typeof(T).Name in CheckAuthenticationAndCache. If such a lookup exists, renaming could orphan previously cached entries. That would probably only cost a refetch, but it is worth a look.

Callers need updating in the same step. In the services file, CreateUser, GetApiMinVersion, GetUserInfo, GetUserSubscription, SendVerificationCode and VerifyCode change their return types and the generic arguments to CheckAuthenticationAndCache. Their body constructions become new CreateUserBody, SendVerificationCodeBody and VerifyEmailCodeBody. The view model for the email dialog declares its locals as SendVerificationCodeResponse? and VerifyEmailCodeResponse?. The plan, server and payment wrappers further down the service, and any other view models that consume them, need the same treatment. A build will flag whatever I miss, since the old names will no longer exist.

One thing to watch is the pairing of UserInfoResponse and UserSubscriptionResponse. Both wrap a UserInfo Result. Likewise ClosestServerResponse and CountryServerResponse both wrap a Server, and PayPalSubscriptionResponse and NowPaymentsInvoiceResponse both carry a Link. Because the shapes are identical, swapping two of them at a call site would still compile in spirit but read wrong. I match each against its route comment rather than its shape.

For tests, the useful thing to pin down is that each client method still hits the same method and route and deserializes into the renamed type with its fields populated. A fake HTTP handler can check that V1UserPostAsync posts to v1/user with the DeviceId in the body. It can also check that MinversionAsync yields an integer Result and that V1ServerCountryAsync posts to v1/server/country. A round trip of a sample JSON payload through each response type would show that the rename left serialization intact.